A button-like control in Release_Manager throws when its Text is set to null. It also throws when the control is re-enabled before any caption was ever set. Null should be handled like an empty assignment: the remembered caption stays and nothing crashes.

The Text setter stores the value in s only when it is not empty. It tests this with value.Equals(""), so a null value throws a NullReferenceException. That matters more than it first looks. The enabled branch assigns this.Text = s, and s is null until some caption has been set. So enabling a control that never had a caption goes through the setter with null and crashes. Testing with string.IsNullOrEmpty makes null follow the same path as "" and leaves s alone. I prefer this to seeding s with "" or adding a separate null check in the enable path. It fixes every caller of the setter in one place and keeps the existing rule that blanking the caption does not wipe the remembered text.

The getter is not in these lines, so I still need to check what it returns when s is null. I expect the enable path then shows "" rather than failing, and the comments should say so. A test should assign null, then a real caption, then "". It should confirm that the caption survives, and that enabling a fresh control does not throw.